Several connection paths in the client misbehave around sessions and pooling. Disconnect does not end the session of the connection the server object was built on. A pool at its limit hands back a closed connection instead of failing. Dead pooled connections seem to keep occupying slots. When logins can no longer succeed, a pooled Open may retry forever. A refused login leaves its socket connected. Login and pool start-up seem to leave extra server connections behind. I want each of these to fail clearly or clean up after itself, and tests that hold them there.

The tests I am extending already cover the basics, but they accept behaviour I now consider wrong. The clearest case is the small pool with maxpoolsize=2: the third StandIn.Open(small) is expected to return a connection whose State is Closed. A caller cannot reasonably check for that, so the limit should raise an RTDBException the way other connection failures do. I also suspect the pool setup path leaks a connection. Reading the server's connection limit probably opens one that is never closed. I want to record the server's connection count before the pool is created and expect exactly one more afterwards, which is the single connection minpoolsize=1 keeps.

For Disconnect, the existing assertions check state and count on the connection being closed directly. They do not cover what ServerImpl.Disconnect("localhost", 6327) actually ends. It probably acts on some other session rather than the one the ServerImpl was constructed with. The test should build a ServerImpl on a fresh connection, call Disconnect, expect true, and then expect JudgeConnectStatus on that connection's handler to be false. Login has a similar gap. A successful server.Login should not change GetConnectionCount, so I compare the count before and after the call.

The pool needs its own test, which gets a unique app name so it does not share a pool with other tests. First I take a connection, close it back to the pool, and kill its session on the server with KillConnection. The next Open must hand out a different handler. A second Open must still succeed, which shows the dead entry no longer counts against maxpoolsize=2. Next I want the failure path: make a user, open a pool for them, then change their password so no new login can succeed. Open must throw. Because the bug is probably an endless retry, I run it in a Task and require it to finish within 10000 ms. Without that guard, a regression would hang the suite instead of failing it.

A refused login should also release its socket. The test constructs an RTDBConnection with a wrong password, expects Open to throw, and then calls NetFunctions.Disconnect on its Handler directly. A nonzero return means the handle was already gone. This uses the low-level function rather than server-side counts, because those could be disturbed by other tests running alongside.

The library fixes behind all of this still need checking where they are made: the pool's limit check, its dead-entry eviction, its retry bound, the login error path, and ServerImpl's Disconnect and Login. The tests should pin only the visible contracts: exceptions instead of closed connections, exact connection counts, handlers that differ after a kill, and a bounded wait. They should not depend on how many retries happen internally.